In the stock transfer management page, the two list item templates currently render only an empty rounded frame. Transfer rows therefore show nothing useful. Each row should display the transfer's actual item content so users can read and act on stock transfers.

Right now both templates in the stock management code build a layout whose only child is a bare Frame with CornerRadius 10. There is no content and no bindings, so every list row is a blank rounded box. The placeholder was clearly never finished. A real item layout probably already exists as TransferItemTemplate. Rather than hand-build a second copy of that row in C#, I want both templates to reuse it by calling LoadDataTemplate and casting the result to View. That keeps one definition of the row. The cast assumes LoadDataTemplate yields a View, which I still need to confirm for that template.

Once the Frame goes, nothing in this file needs the LanneVan.Styles using, so I drop it. I should check that no other code here depends on it. A test should open the stock transfer list and assert that a known transfer's text appears in a row.